The offline-regen and regen-limit A/B lookups in State compare the selected case against hard-coded strings such as "OneCoinPer6minutes" and "45plusEvery5thLevel". These values are defined by the case study side, and a copy typed in a second place can drift out of sync. If that happens, a valid selection is logged as invalid and quietly falls back to the default table. State should read these parameter values from the same place the case study manager defines them.

Right now the offline-regen lookup checks parameter_selection for "OneCoinPer6minutes" to pick BONUS_OFFLINE_REGEN_RATE_AB_TEST_6. If the value is not "OneCoinPer9minutes", it logs an error and keeps the 9-minute table. The regen-limit lookup works the same way with "40plusEvery10thLevel" and "45plusEvery5thLevel", falling back to BONUS_COIN_REGEN_LIMIT_AB_TEST_45. The values themselves come from case_study_manager_script, which decides which case is selected, so the matching literals belong on CaseStudyManager. I will reference public constants there: OFFLINE_REGEN_A/B_PARAM_VALUE and LEVEL_BONUS_REGEN_LIMIT_A/B_PARAM_VALUE. I could keep the literals and add a comment, or move the whole table choice into CaseStudyManager. The comment does nothing to stop drift. Moving the choice would mean shifting the State arrays too, which is more than this needs.

The control flow stays exactly as it is. B selects the alternate table. A selects the default silently. Anything else logs and uses the default. CaseStudyManager probably needs the constants declared, with the same text as the current literals, and it should use them itself wherever it produces these selections. I need to check that those call sites exist. A test should give each lookup the A value, the B value and an unknown string, and confirm the table chosen each time and that only the unknown string logs an error.